A few spots in the lot-placement code are harder to read than they need to be. One is the offset arithmetic when a blueprint's things are registered as cell sets. Another is a plural loop variable that stands for a single thing in LapseThings. The wanted outcome is the same behaviour in both, written clearly, so later fixes to placement and decay are easier to review.

When each blueprint thing is registered with CellDatabase.AddSet, its cell is built as x.Position.x + ((-offset.x) - 1) and x.Position.z + -offset.z - 1. Both work out to position minus offset minus one. That is what the nearby comment means by shifting the offset cell to (-1,0,-1). But the stacked negation and the mismatched parentheses between the x and z terms make the reader check whether they really agree. I will write both as Position - offset - 1. Integer addition with these terms is order-independent, so the resulting cell is the same. The random set name, the StuffDefName, the DefName and the rotation tuple all stay as they are.

In LapseThings the foreach variable is called things although it holds one Thing, so I will rename it to thing. The scaling stays (int)(HitPoints * RavagePercent) over things with useHitPoints. The comment about factors above 1 and at or below 0 still holds. This is a pure readability pass, and a related file gets a similar treatment. A test should check that a blueprint thing at a known position and offset ends up at the same IntVec3 before and after. It should also check that LapseThings gives identical hit points for a few factors, including 0 and values above 1.